The "recently added articles" web part asks KBArticleCache.FetchRecentArticles to include all languages, but still only gets articles in the UI language plus articles with no language. The includeAllLanguages argument has no effect on the query, and it is not part of the cache key either. Passing it should return recent articles in every language, and calls that differ only in that flag should be cached separately.

Right now FetchRecentArticles builds its cache key from rows, includePrivateArticles, the brand ID, the category string and the language ID. includeAllLanguages is left out, so a call with true and a call with false share one cache entry. The where clause always adds the language filter. A non-zero languageId matches that language or a null LanguageID, and zero matches only null. So the flag does nothing, and the recent-articles web part, which passes true, gets language-filtered results. Even if the query honoured the flag, whichever call ran first would fill the shared entry for both.

I'll fix both places. The flag becomes a last part of the key, after the swapped category and language placeholders, so the existing key order stays the same. The language condition is only appended when includeAllLanguages is false. The category and brand conditions stay as they are. Callers get the cached list instance itself, and entries will now be split by this flag. I should probably check any other callers that pass false to make sure they still behave the same. The web part's comment has to say it now fetches in every language. A test should check three things. With the flag true, articles in other languages come back. With false, the old filtering holds for languageId zero and non-zero. Calls that differ only in the flag don't return each other's cached lists.